Getting a brush from a colour means passing the pattern as an eMotifCouleur. The pattern picker, which holds HatchStyle values, has to cast each one to eMotifCouleur just to paint its samples. Either kind of pattern value should be accepted directly, and the brush should come out exactly as it does today.

Today GetBrush takes an eMotifCouleur. It returns a plain SolidBrush in the colour when the value is below HatchStyle.Horizontal or above HatchStyle.SolidDiamond, which is the case eMotifCouleur.Aucun is documented to fall into. Otherwise it returns a HatchBrush in that style, black on Me.Color. The method already treats its argument as a number checked against the HatchStyle range, so the eMotifCouleur typing adds nothing. It only forces the picker's paint handler to cast its HatchStyle tag to eMotifCouleur.

I'll type the parameter as Integer, rename it to match, and update the doc comment. The picker can then pass its HatchStyle as is, and eMotifCouleur callers should still widen implicitly, though their underlying type still needs a look. I prefer this to a second HatchStyle overload, which would duplicate the range check. Bounds stay inclusive. A test should pin down that Aucun and out-of-range values give a SolidBrush, and that an in-range value gives that hatch style, black foreground, Me.Color background.